The Host harness calls a private plugin method by a hard-coded string through reflection. That method is getting a descriptive name alongside the other renames in the plugin. The harness must keep finding and invoking it, or the test run breaks.

Host builds a work plane from the builder's three points and selects the part. It then looks up the private instance method "cf_getExtreme" on the plugin by name, with NonPublic and Instance flags, invokes it with no arguments, and ends the plane. The plugin side is probably renaming that method, in line with the field renames such as _sldPlugin to _builder and _sldInput to _inputs. If so, the string goes stale, and nothing catches that at compile time. GetMethod would return null, and the Invoke call would throw a NullReferenceException only at run time.

The minimal fix is to change the string to "ClampPointsToWall" and keep the same binding flags and call order. nameof is not usable here because the method is private to the plugin. Making the method internal to avoid reflection would widen this change beyond what is needed. I still need to check that the renamed method stays a parameterless private instance method, or the flags and the null argument list will no longer match. A test should assert that the lookup is not null and that the call runs between plane1.Begin and plane1.End.